Picking a star rating on the hotel filter screen shows only hotels with exactly that many stars. The "all" button sends 1, so it ends up hiding almost every hotel. The chosen stars should act as a minimum. Then "4 stars" shows four- and five-star hotels, and "all" shows everything.

Today `IsValid` in `HotelsResultList` drops a result when the STAR style is set, `_filter.Stars` is above zero, and `result.Stars != _filter.Stars`. That is an exact match. The filter screen's "all" button seems to set the stars to 1, and it does not clear them to 0. So instead of passing everything, it keeps only one-star hotels. Users also expect a star choice to mean "at least this many." I could make the screen send 0 for "all" and keep the exact match. That would fix only one of the two complaints and would depend on the screen's encoding. Changing the comparison to `result.Stars < _filter.Stars` fixes both, and the existing `> 0` guard still lets 0 mean no limit. I also need to update the class summary to say that the stars are a floor and that "all" is 1.

Tests should check this through the filter screen and `hotel_filter_apply`. With hotels of 5, 4 and 3 stars, choosing 4 should leave the five- and four-star ones. Choosing 1 should keep all three. Clearing the filter should bring the full list back.